After a language is applied, the first menu label, stored under "LANG0", does not hold its proper text ("Play", "Jugar", "Jogar"). Other labels such as "LANG3" are correct. Every defined label, including index 0, should keep its translated text after any language switch.

In LanguageLoader, UN_KEY_COMMONLANG is allocated with IndexSize like every other table, but only the first 58 slots (indexes 0 to 57) are mapped to key numbers. IndexSize must be at least 78, so the label loop in Update, which runs to UN_KEY_COMMONLANG.Length, also visits the unmapped slots. Those still hold the int default 0, so each one writes "LANG0" with whatever sits at that index of the language table. The last such write wins, and the real index-0 label is lost. I size UN_KEY_COMMONLANG to exactly 58 instead of adding a bound check inside each language case. That way every loop over the key table stops at the defined labels, and IndexSize still covers the dialogue tables. The comments on IndexSize and on the loops need to say that this one table is the exception.

The tests should pin "LANG0" for each language: "Play" on start, "Jugar" after Switch(2), and "Jogar" after Switch(3). That catches the overwrite in every case branch, not only the first. The existing checks on "LANG3", "LANG99", "LANG9" and the dialogue keys stay in place, which shows the smaller key table does not drop later labels or dialogue entries. I still need to check the other language cases in Update to confirm they loop to UN_KEY_COMMONLANG.Length as well.